The compensation forms (Entschädigung) do not keep their view state in step with the model in one shared place. When a compensation is loaded or created, or its perspective, giver, taker, recurrence type, due month or due day changes, the selected items, the parties offered for the perspective, the month/day field visibility, the list of days in the due month and the next due date should all follow. Every compensation form needs this same behaviour. A freshly loaded compensation should keep its stored day and due date and not be recalculated just because it was opened.

EntschaedigungContentVm already offers the selection properties (SelectedPerspektive, SelectedEntschaedigungsgeber, SelectedEntschaedigungsnehmer, SelectedWiederholungsTyp, SelectedFaelligMonat), the visibility flags IsFaelligkeitMonatVisible and IsFaelligkeitTagVisible, and helpers such as UpdateEntschaedigungPerspektive, InitializeDaysInMonth, UpdateDaysInMonth and UpdateNaechsteFaelligkeit. What it lacks is a single model-change handler that ties them together. The plan is to override ModelOnPropertyChanged in this generic base class, and have the concrete compensation view models call it first. That keeps the logic in one place and stops each subclass from doing it slightly differently. Other view models are getting ModelOnPropertyChanged overrides of the same style at the same time, so this follows the project's direction.

Each model field maps to what depends on it, using HasModelOrPropertyChanged so that a model swap also refreshes everything. A perspective change first recalculates the offered parties and then raises SelectedPerspektive. A recurrence-type change raises its selection and both visibility flags. The due-date logic is the delicate part. When the whole model is replaced (HasModelChanged), I rebuild the days with InitializeDaysInMonth using FaelligMonat, or 1 when it is null. I raise SelectedFaelligMonat and return early, so the stored day and due date stay untouched and no backend call goes out. Model is dereferenced with the null-forgiving operator there. I assume a model-changed event always carries a model, but that is worth a check.

A month change can invalidate the current day. UpdateDaysInMonth probably returns true when it had to move the day. That move raises a FaelligTag change of its own, which fetches the due date, so I return at that point to avoid a second request. Otherwise, any change to recurrence type, month or day starts UpdateNaechsteFaelligkeit without awaiting it. It goes through _commandCreatorAsync.DefaultTryCatchWrapperAsync.TryAsync with AsyncTaskStarted and AsyncTaskEnded, the same fire-and-forget pattern the other view models use, so errors are handled and the busy state is visible.

The subclasses still need a look to make sure they call the base first and drop any overlapping handling, and the System.ComponentModel using is needed. Tests should pin down four things. Loading or creating a model does not call UpdateNaechsteFaelligkeit. A month change that forces a day change fetches exactly once, and a month change that keeps the day also fetches once. A recurrence-type change raises both visibility flags. A perspective change refreshes the parties before SelectedPerspektive is raised.